The test methods in the Security.Tests suite carry prefixes such as L1_, L2_, F3_ or F10_ in front of otherwise descriptive names. These codes are unclear to anyone reading a test report or the code. Several are reused across different tests: F1_ sits on two unrelated tests, L2_ on two, F3_ on two. They also have to be kept in step by hand as tests are added. The wanted outcome is that every test method in the suite is named only by the behaviour it checks, with no prefix codes. Test bodies and class names stay as they are.

Right now each xUnit [Fact] in this file, and in the other test files of the suite, starts with a short letter-and-number code before the descriptive part. Examples are L1_GetTenantListRegistersAnInstanceAndListsTheTenants, L6_CancelSearchAbortsTheRunningSearchAndLeavesTheResultsNull and L8_RequestsGoThroughTheProxyWhenUseFlagIsSet. The descriptive part already says what is checked. The codes add nothing a reader can use, and they are already inconsistent. L2_ is on two cancel tests here. F1_ is used in two other files for different tests. The L series has L7 in another file and no L7 here. Any cross-reference the codes suggest is unreliable, so I would rather drop them than renumber them.

I strip only the leading code and its underscore and keep the rest of each name exactly as it is. That keeps the edit mechanical and keeps the names readable. I leave the bodies untouched. Z_ExitTests keeps its class name. Its Z_ prefix probably sets where that class sorts or runs, which is a separate concern from the per-method codes, so I don't change it. I have to do the same rename in the other test files so the suite ends up consistent.

Uniqueness is the edge case. Removing prefixes could make two methods in the same class collide. Each stripped name I checked is distinct, but I should confirm there is no collision within each class. I also need to grep for anything that refers to the old names: test filters in scripts, CI settings, trait lists, or reflection-based lookups. I don't know of any, but they still need a look. No new test is needed. The check is that the suite still compiles and that the test runner finds the same number of tests under the new names.